Recordings made on Linux under Mono come out upside down, and so do the per-frame JPEGs saved with the SaveBmp option. The captured image should stay upright on every platform, so that the AVI, the exported frames and the JPEGs all show the screen the right way up.

In frmCap, the capture builds a bitmap the size of pnlCapture's screen rectangle using the default pixel format, which is 32bpp ARGB. It then draws the screen onto it with CopyFromScreen. Later, WriteFrame calls RotateFlip to turn the image into the bottom-up order that AVI frames use. The problem is that libgdiplus does not flip an ARGB bitmap once something has been drawn on it. On Mono the flip therefore silently does nothing, and every frame ends up inverted. Creating the bitmap as Format32bppRgb avoids this: the capture never needs alpha, and the flip then works. I could instead rework the flip inside WriteFrame, but that would be more intrusive and would touch the Windows path, which already works. I'll leave a comment explaining the choice of format so nobody puts ARGB back.

Tests should draw a marked panel, with a red mark at the top left and green below it, then record and check the orientation in two places. The first is frame 0 exported by ReadFrame. The second is 1.jpg from SaveBmp. AssertUprightMark needs to accept the two colours directly rather than a bitmap, so it works for both.